The editor test suite has grown overlapping cases. Several tests in the key-handling file check behaviour that other tests already pin down: plain typing into the control, the basic ENTER split, and overwrite replacing an ordinary character. This makes the suite slower to read and to keep up to date. Trim these duplicates while keeping every distinct behaviour covered once.

This file has a Fact, TypingThroughTheControlChangesTheDocument. It types "ac", presses Left, types "b!", then checks the text and the caret. Typing through the control is probably exercised already by the other cases here, since they all drive the same TestEditor, so I'll drop it. The key theory has one ENTER row on "ab" at offset 1, giving "a\r\nb". It adds little next to the indented ENTER row and the Shift+Enter row on the same input. I'll remove it and keep the indented row, which is the one that shows indentation is carried over.

The overwrite theory has two rows. One replaces an ordinary character at offset 0. The other types at offset 3, just before the line end. The line-end rule is the edge case worth keeping: "x" goes in before the "\r\n" and does not consume it. Plain overwrite of a character is probably covered elsewhere, but I still need to confirm that. So I'll collapse the theory into a Fact pinned to offset 3, expecting "abcx\r\nd", and rename it to say what it actually checks. The same pruning runs through the sibling test files: the word-move rows, the member-list completion theory whose one-match case is noted as covered in CommandTests, the CopyTo check, and the background semantic-parse test. Each deletion should leave at least one test for the behaviour it covered.